The bUnit-based IDE tests are flaky. Clicks sometimes land on buttons from an earlier render whose handlers have already been replaced. Dialogs are sometimes looked up before they appear. Waits give up too soon on slower machines. The tests should pass reliably, including in the new editor and app tests.

Right now IdeTestContext sets loose JS interop and the renderer info, but it leaves bUnit's default wait timeout as it is. Tests such as the commit history revert and the help page's Index Folder and Truncate Index buttons call FindAll and Click right after a component has rendered once. These components probably keep re-rendering while async loads finish. So the element we grab can belong to a stale render, and its event handler is gone by the time we click. WaitForAssertion on a progress bar doesn't help, because it only proves one condition held, not that rendering stopped.

I'll raise DefaultWaitTimeout to 10 seconds in the constructor. I'll also add a WaitForIdle extension on IRenderedComponent that polls RenderCount every 150 ms until it stops changing between two samples, then returns the component so calls can chain. Polling on quiet renders is crude, but it works on any component and needs no hooks inside the components themselves. One edge case: a component that never stops rendering would loop forever, and a render that comes later than 150 ms would be missed. Callers should still wait explicitly for dialogs, using WaitForState on InputDialog or wrapping the click in WaitForAssertion.